The class attribute table still lists the old class roster (Acolyte, Cook, Gunslinger, Guitarist, Ninja, Sharpshooter, Smasher, SoldierOfLove, Technician). The game now uses nine lineages instead: Metalichts, Metaphobos, Herbaks, Evonakes, Erios, Belsuns, Bluings, LightCrawlers and Cyradox. The class selection screen and spawns need base attributes for these names.

Separately, WeakMonster, the lineage several dicEnemies entries use, has no attribute row, so looking it up throws KeyNotFoundException. Every GClass value should resolve to six base attributes. WeakMonster should get the same plain values as None, and each lineage should keep the stats of the class it replaces.

GetClassAttributes is a static dictionary keyed by a GClass value cast to int. Each entry maps attribute numbers 1 to 6 to a base value. Today it has rows for the nine old classes and a row for GClass.None, which is 5 in every slot. Any lookup goes through the indexer, so a GClass with no row throws KeyNotFoundException. The doc comment says this outright for WeakMonster, and the dicEnemies comment repeats it. Its sentence about totals is also muddled: it says the classes "have different totals" and then lists three that all sum to 50.

The roster is changing to nine lineage names. The class selection scene builds a card per lineage with a six-value attribute readout, and ScriptEvent's spawn calls now pass a GClass for the lineage where they used to pass ItemScript.Type.None. So the enum members this table keys on are probably being renamed, and the old keys would stop compiling. I need to re-key each row.

I am keeping every row's numbers exactly and only swapping the key. The mapping follows the lineage descriptions on the selection screen:
- Herbaks is "the most vulnerable to radiation", which matches Gunslinger's slot-4 value of 1.
- Belsuns is "the most intelligent", which matches Sharpshooter's 14 in slot 3.
- Bluings is "even in every attribute", which matches Smasher's near-flat row.
- Metalichts is "the fastest", which matches Acolyte's 14 in slot 6.

The full mapping is Acolyte→Metalichts, Cook→Metaphobos, Gunslinger→Herbaks, Guitarist→Evonakes, Ninja→Erios, Sharpshooter→Belsuns, Smasher→Bluings, SoldierOfLove→LightCrawlers and Technician→Cyradox. I am not rebalancing anything here; that would be a separate decision.

For WeakMonster, the code itself suggests two ways out. I could change every caller to use TryGetValue with a fallback, or I could give it a row. I prefer the row. The table's contract is then simply that every GClass value has six keys, and callers can keep using the indexer. A fallback would have to be repeated, and kept consistent, at each lookup site, which I would still need to audit. WeakMonster gets the same all-5 row as None, summing to 30, so weak monsters start from the plain baseline rather than borrowing a player lineage's spread. I'll rewrite the summary comment to state that every GClass value has a full row, that None and WeakMonster share the flat values, and a few example lineage sums. I'll also fix the dicEnemies comment so it no longer claims WeakMonster is missing.

Edge cases:
- Because the outer key is an int cast, any GClass member added later without a row will throw again at lookup time, not at compile time.
- The Cyradox row carries Technician's values, which sum to 49, not 50. The comment's "sum to 50" wording has to be checked against that row rather than assumed.
- The tab alignment in the initializer is cosmetic only.
- Saved data or scenes that stored the old class names or their int values still need a look elsewhere. If enum ordinals shift, stored ints could resolve to a different lineage.

A test should iterate every value of GClass and assert that GetClassAttributes has a row containing exactly the keys 1 through 6. That pins the "no KeyNotFoundException" guarantee and catches future enum additions. It should assert WeakMonster's row equals None's, with all six values 5. It should check each lineage's six values against its predecessor's, so the rename is verifiably a pure re-key. It should also compute each row's total instead of hard-coding 50 for every lineage, since the Cyradox row does not sum to 50. Finally, a test that spawns a dicEnemies entry whose lineage is WeakMonster should confirm that the attribute lookup now succeeds.